In battle, floating numbers (normal damage, heals, misses, immunities) never go away and pile up over the units. A cut-in's total-damage number has the same problem, and its digits never fade. The Auto and Pause switches always open showing "off", even when the saved battle options have them on. Pressing Statistics on the result screen does not give a usable table. Each number should clear once its animation ends, the switches should match the saved options when the battle opens, and the statistics view should show a row per role with three bars and values each.

BattleView.Awake already patches the battle prefabs it loads from Resources before BattleScene uses them. It adds a Canvas to the scene and the screen, a Camera to the battle camera and the cut-in stage, and the hit tint on BattleUnit. The damage-number prefabs under UI/Battle/Unit get no such patching. Nothing ends them, so every DamageNormalAnim, DamageHealthAnim, DamageMissAnim and DamageImmunityAnim that is spawned stays in the scene. DamageSumAnim is the same, and its Texts have no Animator, so the fade-out the cut-in total expects has nothing to run on. The fix belongs in this same block of prefab patching. On each of the four number prefabs I'll use GetOrAddComponent to add AutoRelease, so the number clears when its animation ends, after about a second. DamageSumAnim gets AutoRelease too, and every entry of sum.Texts gets an Animator. GetOrAddComponent keeps this idempotent, because Awake runs each time the view opens and the changes land on the loaded assets themselves.

For the switches, BtnAuto and BtnPause are SwitchButtons with a Normal child and a Selected child. Awake only wires their click handlers through Wire, so they start in whatever state the prefab has, which is "off". I'll add a small Show helper that activates Selected and deactivates Normal when the option is on, and the reverse when it is off. I'll call it with GameOption.BattleAuto and GameOption.BattlePause before the Wire calls. The Speed switch gets no Show call, so it keeps its prefab state. I should look at whether Wire's toggle logic reads the children's active state, so the first click still flips the right way.

The statistics button is wired to view.OnBattleStatisticsClick on BattleResultView today. That opens BattleStatisicView as the prefab gives it. My reading is that the view expects a cell per role, each with three bars and three texts, but the prefab carries fewer. Rather than change BattleResultView, I'll wire the button to a local OpenStatistics. It opens BattleStatisicView the same way, with ViewHideType.None. In the callback it grows the first cell's bars and texts to three by cloning the first element under its own parent. Then it resizes view.Cells to at least ECS.EntityManager.users.Count entries. Cloning keeps the layout and styling of the existing element, which is better than building objects from scratch.

Array.Resize pads with nulls, not with new cells. I still need to look at how BattleStatisicView fills Cells, to know whether it copes with those empty slots or needs real rows there. Grow also indexes items[0], so it relies on the prefab having at least one bar and one text. The Mathf.Max means a prefab that already has enough cells is left as it is.

Alongside this, AssetsLoadMgr adds Live2DObject to Live2D prefabs. BattleHelper clears RepeatBattleReward outside repeat runs. System_Progress gives trumps a position for the damage log. These are separate fixes in the same spirit and need nothing from this file.

A test should open a battle and check that a spawned damage number, and a cut-in total, are gone shortly after their animation ends. It should set BattleAuto and BattlePause to true, open the view, and check that each switch shows Selected and not Normal, then do the same with both false. It should open the battle statistics and check that the first cell has three bars and three texts, and that Cells has at least one entry per user. Opening the view twice should add no duplicate components.